The property-lookup helpers on DynProperty, getPropertyByName and getPropValue, use camelCase names that clash with the PascalCase naming used by the rest of our C# code. Every panel, chart tool and control that restores settings through callBack calls them, so the odd style spreads across the codebase and makes the API harder to discover and read. The helpers should get conventional PascalCase names that say plainly what they do, and every caller should use them. How lookups behave must not change: same results, same handling of missing entries, same settings restored.

The settings-restore code here reads a list of DynProperty entries through the static helper getPropertyByName. It passes the list and a key such as "OE_ShowSLTP", "symbol" or "ToolsToolStripDockPosition" and gets back the matching entry, or null when none is there. In this panel's callBack, each order-entry flag is applied only when both the property and its Value are non-null, and then it is cast to bool. The caption menu setup uses the same helper to find "panel.caption.showHideToolbar" before it assigns a separator group. Elsewhere, getPropValue takes a fallback and returns the value or that fallback, and the toolbar passes its current flag so that a missing key leaves the flag unchanged.

Nothing here is broken. The issue is the naming. getPropertyByName and getPropValue read like Java and sit oddly next to the PascalCase members all around them. I want names that follow .NET conventions and describe what the helpers do. FindProperty says that the lookup can come back empty, and GetValue says it returns a value with a fallback.

One cheaper option is to add the new names as thin forwarders and leave the old ones, perhaps marked obsolete, so that callers can move over slowly. That keeps two names for the same operation alive indefinitely, and the old style would keep getting copied. Because the callers are probably all in our own solution, I would rather rename the helpers outright and update every call site together. The compiler then reports anything I miss. If DynProperty turns out to be used by something outside the solution, or looked up by name through reflection, a forwarder becomes worth keeping, so I still need to check that before I drop the old names.

I will keep the rename purely mechanical. Each call site keeps its key string, its null checks and its casts exactly as they are. That covers the order-entry flags guarded by both checks, the "symbol" and "account" reads that check only the property before calling Value.ToString(), the "ShowToolsPanel" and "SnapToCandle" casts, and the `is int` check on the dock position. Some of these guards look uneven. Changing them would be a behaviour change and belongs in separate work, so I will note them rather than alter them here. The helpers' own lookup rules also stay as they are, including how they match names and what they return for a missing key. Only the method names change.

The call sites are spread across the project. The toolbar panel uses both helpers. ScalperControl calls through the fully qualified com.TalnoNor.Trading.util.DynProperty path and also uses getPropValue with a default of true. The chart tools look up "Y"+i entries to set EnableEditVariant and read "chart.tools.mirrored". I also need to check whether any comments or documentation mention the old names and update them as well.

Tests should pin down that behaviour is unchanged. FindProperty should return the entry whose name matches and null for an absent key. GetValue should return the stored value when the key is present and the supplied fallback when it is absent. A callBack round-trip on this panel should restore the order-entry flags, the symbol, the account and the dock style just as before. Finally, the build should compile with no remaining references to the old names.